The comment button on the routed-requests view of the Aitiseis user control has a misspelled name: it is called "drologimenes" where every neighbouring control uses "dromologimenes", for example sxolia_dromologimenes_Textbox. The misspelling runs through the field, its designer Name string and its Click handler. That makes the code harder to search and easy to get wrong when wiring new behaviour. The wanted outcome is that the button and its handler use the correct spelling everywhere. Behaviour, layout and appearance must stay exactly as they are.

The designer for this Aitiseis control declares a CustomButton field named eisagwgi_sxoliou_drologimenes_Button. It creates the button in InitializeComponent and sets its colours, border radius and size, with location (1000, 634), TabIndex 49 and the text "Εισαγωγή σχολίου". It wires Click to eisagwgi_sxoliou_drologimenes_Button_Click and adds the button to Controls just before sxolia_dromologimenes_Textbox. The handler lives in the code-behind partial class. Its summary says it reads the routed view's comment box, and it starts by formatting the current time as "yyyy-MM-dd HH:mm:ss".

The problem is only naming. "drologimenes" drops the "mo" that the textbox beside it keeps. Anyone searching for "dromologimenes" finds the textbox but not the button that pairs with it. The same cleanup is also going on in other controls, where copy_email becomes crm_usercode_copy, zenith_possword_copy becomes zenith_password_copy, areiodynamicbtn becomes aeriodynamicbtn, and the variable k becomes panelWidth. Fixing this one keeps the naming consistent.

I could do this through the Visual Studio designer's property grid. But a plain, consistent rename in the designer file, together with the matching handler in the code-behind, is easier to check. The field declaration, the construction, every property assignment, the comment header, the Name string, the Click wiring and the Controls.Add call all need to use eisagwgi_sxoliou_dromologimenes_Button. The handler becomes eisagwgi_sxoliou_dromologimenes_Button_Click in the code-behind. Its body stays as it is; only its name changes.

The Name property is a runtime string, so I need to think about what depends on it. Anything that finds the control with Controls.Find or Controls[...] by the old name, or anything in a .resx file keyed by it, would quietly stop matching. The properties set here are all literal values, so the designer does not appear to pull any of them from resources. Still, I should search the project for "drologimenes" in code, resx and config files before calling it done. The handler name only binds at compile time. If any reference to the old name is left, the build fails, which makes the check easy.

All values stay the same after the rename: location, size, TabIndex, colours, font, text and the order in Controls. I must not reorder the Controls.Add calls, because z-order and layout depend on that order.

There is little logic to test. The main checks are that the project builds with no references to the old name, and that a search for "drologimenes" finds nothing. I should also open the view and see that the button still sits at 1000, 634. Clicking it should still run the comment-insert path: it reads sxolia_dromologimenes_Textbox and records the timestamp just as before. If there is a UI test that finds controls by name, it should be updated to the new Name and should still find exactly one button.